Every xUnit test in the gameplay suite, and in the boot, network, tutorial, shop and map suites, begins its method name with a code such as J22_J23_, J24_ or J31_. These codes are labels that must be looked up elsewhere to mean anything, and they make the names in the runner's output harder to read. I want each test named only by the behaviour it checks, in the same sentence style already used after the prefix. What the tests run and assert must stay exactly as it is.

Right now each [Fact] in GameplayTests has a name that starts with one or more journey codes and then describes the behaviour in words. Examples are J22_J23_the_stage_shows_its_level_row_then_the_countdown_then_the_run and J28_J29_an_endless_run_ends_in_the_endless_result_and_saves_its_score_and_coin_mission. The words after the code already say everything the test covers: the countdown, punching through walls, pause and continue, revival through coins or billing, saving on a clear, the endless result, the three-star wheel, and stage 7's event box. The code adds nothing a reader can use from the test list. Some tests also carry two codes, so a single test looks as if it belongs to two things at once.

The reason to drop the codes is readability. xUnit shows method names in its output. A failure like J25_J27_walls_cost_health... makes the reader decode the prefix before reaching the part that explains the failure. With the code removed, the name reads as one sentence about what the player sees. That style already runs through the descriptive part of every name.

One alternative the code suggests is to keep the codes but move them into a Trait attribute or a comment, so they stay traceable. I'm not doing that here. The task is to name tests by behaviour, and the descriptive text already stands alone. If traceability is needed later, a trait can be added without touching the names again. Another option is a longer rewording of each name. That would risk drifting from what the assertions check, so I keep the remaining words exactly as they are and only capitalise the first letter. That turns the_stage_shows... into The_stage_shows... and gives Stage_7_pauses... for the J31 test, which fits C# method naming.

I need to check for name collisions. J24_J25_punching_... and J24_holding_jump_... become Punching_... and Holding_jump_..., which are distinct. J26_pause_... and J26_stop_game_... also stay distinct. The two J28_J29_ tests become A_cleared_stage_... and An_endless_run_..., so they are fine as well. Names must start with a letter or underscore, and every new name begins with a word, so none of them would start with a digit. No test bodies change: the Play calls, the Stage1, Go and Punches helpers, Part and the assertions all stay the same.

The other suites need the same treatment so the codes don't linger anywhere. That covers BootTests (J1, J2, J3), NetworkTests (J2, J10), TutorialTests (J30), ShopTests (J15 to J20) and MapTests (J13). Within those suites, the two J15 shop tests and the three J13 map tests end up with distinct names after the prefix goes. Two things still need a look. Anything that filters tests by name, such as a script or CI filter matching "J2", would break silently. Docs or comments that cite a test by its old name would need updating too.

No new test is needed, because this only renames methods. The check that matters is that the suite discovers the same number of facts as before and that they all still pass. That confirms no method was dropped, duplicated or accidentally changed beyond its name.